The free-text answer field in questionnaires misbehaves in three ways. When input is forced to upper case, the cursor jumps back to the start, so typing scrambles the text. When this view holds its own answer class, answers are still saved against the question's answer class. And a second change notification that is meant to run every time is skipped whenever the answer itself does not change. Typing should keep the cursor where it was, answers should be stored against the right class, and focus changes on the field should be handled.

The upper-case path assigns v.Text = v.Text.ToUpper() with MyChange set to true, so the formatter skips its own edit. Replacing the text resets the caret, so each keystroke lands in the wrong place. I save SelectionStart first and restore it afterwards with SetSelection, clamped to the new text length in case the upper-cased string is shorter. The cast to EditText is conditional, because v may be typed more loosely than EditText. Saving in SetAnswerText always passes question.AnswerClassID. The class has an _answerClassID field that, when positive, should win, so I pass it in that case and fall back to the question's value otherwise. Zero or negative still means "use the question's".

The changed expression has a real precedence bug. In C#, | binds tighter than &&, so the old text parses as SetAnswer(attempt) && (Notify(Attempt) | question.IsChanged) && … . When SetAnswer returns false, nothing after it runs. That contradicts the comment, which says both notifications run. Putting parentheses around each && group makes | join the two whole clauses, so the AttemptCount branch is always evaluated. The inner (IsNotApplicableAllowed && IsVisited || !IsNotApplicableAllowed) is already correct, because && binds tighter than ||.

InitializeViews never attaches the focus change handler to _viewValue, so I assign it next to the other view lookups. I should still check that _focusChangeHandler is initialized before InitializeViews runs, or the listener will be null. Tests should cover three things. Typing lower-case text mid-string leaves the caret after the new character. An answer saves under _answerClassID when it is set. The AttemptCount notification fires even when SetAnswer returns false.